Several scripts negate a value by multiplying it by -1. In JumpPad this happens in the lower bound of the pad-span test in two places and in the surface-height correction. The pattern appears elsewhere too, including the camera follow, the UV scroller and the speech bubble. It makes the expressions harder to read. The maintainer wants these written as plain negation, and gameplay and physics must behave exactly as before.

In JumpPad the ball is accepted onto the pad when posCloseRight is below radius and above a lower bound. That bound is (transform.localScale.x + oldPadScale[i].x) * -1 * 0.5f - radius, and the same form appears with oldPadScale[0] in the second check. The surface correction computes surfaceHeight as the dot product of surfacePos and collNormal times -1, then pushes the ball out along the normal when that value is positive. None of this is broken. The "* -1" is noise that hides what the bound means: half the combined scale, negated, widened by the radius.

I'll write these as -(sum) * 0.5f - radius and -Vector3.Dot(...). Unary minus binds tighter than * and -, so I have to keep the parentheses around the scale sum. Otherwise only transform.localScale.x would be negated and the bound would change. For floats, negating and multiplying by -1 give the same result, including for zero and NaN, so the comparisons and the surfaceHeight > 0 check keep their exact behaviour. I'm not restructuring the nested ifs or pulling the bound into a helper, because that would go beyond a readability fix. The same cleanup goes into BallFollow, Beschleunigungsrohr, FliessbandUV and Bubble. Tests can check that the pad-span bound and the surfaceHeight push-out give identical results for sample scales and radii.